The robot example command line misbehaves on bad input. An argument after the folder that has no "=" in it, or that names a parameter the robot does not have, should not end in a crash. It should print a clear usage or "no parameter" message and exit with code 2.

Run only checks that some argument is given. It then splits each argument after the folder on the first '=' and writes nameValue[1] into inputs[nameValue[0]].Value. An argument without '=' splits into a single element, so reading index 1 throws. A name the robot does not define makes inputs[...] return null, judging by the null check I plan to use, so setting .Value throws a null reference. Both cases surface as exceptions instead of a usage error.

I put the missing-'=' check into the existing usage guard, so it prints the usage line and returns 2 before any robot is loaded. The unknown-name check has to wait until the parameters are deserialized from proxy.GetParameters(). There I print "no parameter <name>" and return 2. That means braces around the loop body. Tests should cover "x" with no equals sign, an unknown name, and a valid name=value. An argument like "a=" should still be accepted and give an empty value.